Several timeouts in the core start-up path of the host borrow named constants whose names have nothing to do with them. They only happen to share the right number. The startup-recovery wait, the TUN verification budget, the tunnel-ready wait and the controller reload all lean on "Cabinet…" timeouts. The antivirus-stall log message prints a CDN constant as its "waiting up to N s" figure. The code reads as if these values were tied to the cabinet page or CDN checks, so retuning any of those would quietly change core start-up. I want every value to be named for what it does, with behaviour unchanged.

In StartMihomo, the loop that waits for startupGuardsReleased uses CabinetPlainTimeoutMs as its slice length, and the comment says so. After the core starts, the same constant is the overall verification budget passed to RemainingBudget for WaitForTunRoutes, WaitForTunnelReady and WaitForDataPath. Outside TUN, WaitForTunnelReady gets CabinetTunnelTimeoutMs. The wide-capture reload PUT to ControllerConfigUrl uses CabinetApiTunnelTimeoutMs. None of these have anything to do with the cabinet. Other parts of the codebase get the same cleanup, and there CabinetPlainTimeoutMs becomes 15000 and CabinetApiTunnelTimeoutMs becomes 5000. That tells me these are coincidental reuses of a number. A caller is not meant to depend on the cabinet settings.

The stall check is the clearest case. The loop breaks once the core has produced output or stallClock passes a hard-coded 60000. The log line, though, announces the limit as CdnDirectOkSeconds seconds. Those two figures agree only because the CDN constant is probably 60, as its use elsewhere in colour and datagram arithmetic suggests. If someone changes either one, the message stops matching the behaviour. CoreHeldByScanMaxMs is the name that actually describes "how long a scanner may hold the core", and it is probably 60000 given where it appears. So I'll use it for both the break condition and the message, printing CoreHeldByScanMaxMs / 1000. Integer division is fine for a whole-second value, and the division binds before the string concatenation, so the text stays "60 s".

For the remaining values I prefer plain literals over inventing another set of constants. The 15 s budget, the 8000 ms non-TUN tunnel wait and the 5000 ms reload timeout are each used locally. The neighbouring code already writes 8000 and 6000 inline in the same RemainingBudget calls, so literals match the local style. The comment on the startup wait should say "15 s slices" rather than naming a constant that no longer appears there. CoreCheckTimeoutMs stays as it is, because it does describe the TUN node-delay fallback.

Edge cases are mostly about not shifting behaviour. The verification budget must stay at 15000 in all three RemainingBudget calls, so the route, delay and data-path waits share the same clock as before. The route wait keeps its Math.Min with 8000. The stall threshold must stay strictly greater-than, and the tick >= 72 gate is untouched. Before swapping each name I need to confirm the literal equals the constant's current value. The hints from other call sites are strong, but I should still read the declarations. Afterwards I should check whether any of the Cabinet… or CDN constants are left with no legitimate users. Their remaining uses probably belong to the cabinet and CDN code, and those should stay.

A test should pin down the observable numbers, not the names. The startup wait logs its "still waiting" line roughly every 15 s. The stall message reads "waiting up to 60 s", and the stall loop gives up after 60 s of silence. The TUN budget caps the combined route, delay and data-path waits at 15 s. The wide-capture reload request uses a 5 s timeout. If changing a cabinet or CDN constant in a test build leaves all of these unchanged, the decoupling has worked.